The rule that sets a field's length from its type (255 for strings, 10 for ints, 20 for everything else) is written out twice. It appears once where a feature's data row is turned into generic rows, and again where stored rows are read back. The two copies can drift apart, so a written field and its read-back counterpart could disagree. One shared definition is wanted, with no change in behaviour.

Right now both the writer and the reader build a GenericDataRow and set Length with the same nested conditional on the Type: 255 if it is a string, 10 if it is an int, 20 otherwise. The writer first collapses integer column types (int, short, long, byte) down to int before applying that rule. The reader resolves the type with Type.GetType("System." + name) and falls back to string. The length rule lives in two places with nothing tying them together, so editing one and forgetting the other would silently break round-tripping. I'll move it into a small static helper, Lunghezza(Type), next to the other static helpers in the class, and call it from both spots. I'm keeping the values exactly as they are.

A more general type-to-length map or a constant table isn't warranted for three cases. A test should check that string gives 255, int gives 10, and other types such as double give 20. It should also check that a row written and then read back keeps the same lengths. Other call sites that set Length by hand probably deserve a look too.